The method that waits for the next incoming HTTP request names its locals task1 and task2. That hides which one is the pending listener context and which one signals cancellation. This cancellable-accept logic is easy to misread, so the names should say what each one is, with no change in behaviour.

Right now the method starts listener.GetContextAsync() as task1 and makes a TaskCompletionSource<bool> called task2. It registers a callback on cancellationToken that completes task2, then awaits Task.WhenAny over both. If the task that finishes first is not task1, it throws OperationCanceledException. Otherwise it awaits task1 and returns the result. The logic is correct. The trouble is that task2 is not even a task but the source that owns one, and nothing in task1 says it yields the request context.

I'll rename them contextTask and cancelSource. That matches what they hold and makes "cancelSource.Task" read naturally. This is a pure rename inside one method. The registration state argument, the cast in the lambda, the ConfigureAwait(false) calls and the catch block all stay the same, so callers need nothing. There is no new behaviour to test. The existing checks, that cancellation throws and that a normal request returns its context, should still pass unchanged.